The clock script that shows the current time as "HH:mm" looks up its TextMesh with the old string-free, type-object lookup and an `as` cast. Modernize it to the typed component lookup so it is cleaner and consistent with current Unity style. Behavior must stay exactly the same.

Right now `Start` and `Update` both read `DateTime.Now`, format it as "HH:mm" into `realtime`, and push it into the TextMesh. `Start` also sets `characterSize` to 0.69f. Each access goes through `GetComponent(typeof(TextMesh)) as TextMesh`. That form is verbose, and the `as` cast quietly turns a wrong type into null. The generic `GetComponent<TextMesh>()` returns the same component with compile-time typing and reads better. Other scripts are probably being brought over to the same form at the same time.

I'm swapping each call for the generic version. The formatting, the 0.69f size and the per-frame update all stay as they are. I could also cache the TextMesh in a field from `Start`, since `Update` looks it up every frame. But that changes structure beyond a style cleanup, so I'm leaving it out for now. If the component is missing, both forms end in a null reference on `.text`. A check only needs to confirm the object still shows the current hour and minute, and that the text size is unchanged.